The tap-versus-scroll handling in the colour-selection panel, and in the other panels that copy it, stores the press and release positions in variables with meaningless names like v2, v3, v1, v3f and pt. A reader can't tell which position is which, so the 10-pixel tap check is hard to follow. The naming also differs from panel to panel. The names should say plainly which one is the press point and which is the release point, the same way in every panel, with behaviour unchanged.

In PanelSelectColor, a mouse-down that raycasts onto panel_selectColor clears isScroll and records Input.mousePosition into a Vector2 field called v2. On mouse-up, the release position goes into a local Vector3 called v3. If isScroll is false and Vector3.Distance between the two is at most 10, the release position is turned into a ray, and the first RaycastAll hit tagged colorButton is acted on. The logic is fine, but "v2" and "v3" read like type names and hide which moment each point comes from. The other panels use the same pattern, with v3 or their own arbitrary names, v3f, pt and v1, for the release point.

I'm going with a straight rename: the field becomes pressPos and the local becomes releasePos, in every panel that has this pattern. I considered pulling the tap detection into a shared helper, since the code is clearly duplicated. That would change structure across many MonoBehaviours and risk subtle differences, such as the per-panel collider names and the Vector2/Vector3 mixing. A rename keeps each panel's behaviour exactly as it is.

Nothing semantic should move. The field stays a Vector2 and the local stays a Vector3 (or var in PanelDownPen). The distance comparison stays at <= 10, the ray is still built from the release point, and isScroll handling is untouched. I need to update every reference, including the ScreenPointToRay argument and PanelSelectColorNew's this.-qualified field. Other panels beyond these probably share the pattern and still need a look. A test only needs to confirm that a tap within 10 pixels still selects and that a longer drag still doesn't.